Some prefab descriptions in the scene-root setup do not match what the game actually uses. The officer pack's Capsule and the leaderboard row (PlayerRankContent) are declared with an Image component they should not have. The pack also wires a PackButton child into PackOpen that is not part of the pack. Because of this, the built prefabs carry extra components and objects, and reviewers cannot trust the description. Please make these entries match the real prefabs. Also note in the Quark's bar description that the controller that spins the wheel is not part of our source.

Each prefab here is described as a list of path strings. Each string gives the components on a node and the field links and handlers it wires into. For Prefabs/Common/OfficerPack, the Capsule node is declared as Image, Animator and AnimationEvent, and linked to both PackOpen.Capsule and PackOpen.anim. The same call has a trailing "PackButton -> PackOpen.go_packbutton" entry, which creates a PackButton child and assigns it to that field. The bundle prefab PlayerRankContent declares its root as RectTransform, Image and PlayerPVPRankItem. In all three places the builder makes exactly what is declared, so an Image that does not belong there and an invented PackButton end up in the output.

The cause is simply that these declarations say more than the real objects hold. The Capsule works through its Animator and the AnimationEvent hooks that call OnOfficerAnimCompleted on the three capsule clips; nothing I can find in its wiring needs an Image. The leaderboard row's root is probably a plain container under its own children. PackButton looks like a leftover. I could keep the Image components and leave them empty, or keep PackButton and mark it [hidden] the way OfficersScrollView is. Either way the description would still claim structure that does not exist, so I would rather drop the Image from both declarations and drop the PackButton entry completely.

The one real risk is PackOpen.go_packbutton, which will now stay unassigned. I still need to check whether PackOpen reads that field without a null check, for example to toggle it when the opening finishes. If it does, that code needs a guard or has to go too. Any code that calls GetComponent<Image> on the Capsule or on a PlayerRankContent root needs the same check. The Animator link through "Capsule -> PackOpen.anim" is unaffected, because it does not depend on the Image.

The Quark's bar entry is only a documentation change. The comment should say that the controller which turns the wheel and passes the stopped slot to SpinWheel.OnFinishSpinning is a plug-in that src does not hold. That way nobody tries to describe it here. A test should build OfficerPack and check three things: the Capsule has Animator and AnimationEvent but no Image, there is no PackButton child, and PackOpen.go_packbutton is null. It should also build PlayerRankContent and check that its root has no Image while PlayerPVPRankItem is still present.